Admin pages and other client code refer to a header size and to OMNM message field names (language, request time, send time, node-connect request, finish/response code, output text). These are not defined on the message class, so that code does not compile. Each of these names needs to exist and map to the right existing field id or header length.

The message class defines header length constants such as FIELD_HEADER_LEN and DATA_HEADER_LEN, and it stores fields in a hash table. Callers, though, expect a combined header size plus short field aliases named MOM_LANG, MOM_REQTIME, MOM_SENDTIME, MOM_OMPCONNECT, MOM_FINISH and MOM_TXTOUT. Rather than renumbering anything, I make each alias a public const set to the existing OMFieldIds value: response language, request time, timestamp, request node info, response code, and text. HEADER_SIZE is the sum of the message-type and field-count header lengths. These are compile-time constants tied to OMFieldIds, so they cannot drift. The same approach is used for the new FID, OMNMTags and OMNMConst holders.

One point needs care. MOM_FINISH and MOM_TXTOUT share ids with error and info aliases elsewhere: the response code and the text field. That sharing is intended, but a reader could take them for separate fields. A test should check that each alias equals its OMFieldIds counterpart. It should also check that HEADER_SIZE equals the sum of the two header lengths. Callers that use these names probably still need a look.